The video component template throws when a component has no metadata, or when an anchor links to a page or another non-component item. It should skip that metadata or link and keep going, not crash while rendering or publishing.

Right now `new ItemFields(videoComponent.Metadata, videoComponent.MetadataSchema)` is built on every run. The following `if (metaFields != null)` never does any work, because a constructor result is never null. For a component with no metadata, I expect the constructor to fail on the null element. The fix is to build it only when `Metadata` is non-null, so the existing null check finally has a meaning. In `ExtractComponentFromAnchorTag`, the hard cast `(Component)m_Engine.GetObject(componentUri)` throws an invalid cast whenever the URI resolves to a page or some other non-component item. An `as Component` cast gives null there instead. This matches the pattern the background-folder code uses for `Folder`, which now logs and returns on null.

Whoever calls `ExtractComponentFromAnchorTag` probably needs a look to confirm it handles a null `linkedComponent` and doesn't dereference it. Tests should cover a metadata-less video component, a component with both content and metadata fields that share a name (content still wins the token), and an anchor to a page URI, which should give null rather than an exception.